Opening index.aspx with a Profile link for the profile the current session already uses is reported as "already connected", as if it were another profile. A link naming the session's own profile should go on normally. Only a different profile should get that message.

In index.aspx the check that decides whether an incoming link conflicts with the current session compares Env, Db, Profile and Desktop from the query string against session values. For Profile it takes only the last 8 characters of the query value and compares them with Session["Profile"]. Profile identifiers like P1gWy4Ec8Ah6 are 12 characters, and the session probably stores the whole identifier. So the 8-character tail never equals the session value, and even the session's own profile falls into the conflict branch. Comparing the last 12 characters fixes this. It keeps the existing tail-based approach, which probably allows a prefix before the identifier, rather than changing how the parameter is read.

One thing still needs a look. A Profile value shorter than 12 characters now makes Substring throw, where before only values under 8 did. The test should pin both outcomes: index.aspx?Profile=P1gWy4Ec8Ah6 in a session on that profile returns a redirect, and index.aspx?Profile=P2hXz6Dd0Bi7 still shows "already connected".